Importing a LAS file logged upward, with a negative STEP and STRT deeper than STOP, into a lateral that has no step yet does not give the same curve data as the same readings logged downward. Both files describe the same well data. They should import identically, and the lateral should record a positive step.

Today the importer checks the lateral's step before anything else. If `lateral.Step` is unset, it takes `Math.Abs(lasFile.Step)`. Because that branch is the first of an if/else-if chain, `ReverseStep` never runs for a negative-step file on a fresh lateral. The rows stay in upward order with a negative file step, while the lateral assumes a positive one. The depth walk then probably misreads the data. `ReverseStep` also only negates STEP and leaves STRT and STOP alone, so after reversal STRT no longer matches the first row.

I could add a reversal inside the first branch as well. Instead I'll reverse any negative-step file first and then do the existing set-or-resample logic. That way the step comparison always sees a positive file step and never resamples merely because of the sign. I'll also make `ReverseStep` swap STRT and STOP.

The test should take the existing downward fixture and swap STRT and STOP. It should make STEP -0.5 and list the rows bottom-up. It then imports that file into a new lateral. It should check that depths and values, ordered by depth, match the downward import, including the null-value row. It should also check that the stored step is 0.5.